The powerup view shows the wrong price or currency, or none at all, for its premium item. The shop now identifies store products directly by the premium item's id. The powerup should display the same formatted price and currency code the store has for that item.

Today SetView takes `_powerup.PremiumItemID` and first turns it into an external id with `GetExternalIdByInternalId`. It then passes that result to `GetCurrencyCodeByExternalId` and `GetFormattedPriceByExternalId`. Elsewhere in the shop flow, code now treats the premium item id itself as the product key. The popup command checks `ProductIds.Contains(premiumItemId)` directly, and purchase verification takes `transactionProduct.ProductId` as the internal id. So the extra translation here probably produces a key the shop no longer holds, and the price and currency come back empty or wrong.

The fix is to pass `PremiumItemID` straight to both lookups. I could instead make the mapping helper return its input unchanged, but that keeps a misleading indirection alive. Removing it at each call site matches the other callers. The `GetPremiumItemByInternalId` call already uses the id directly and needs no change. Any remaining callers of `GetExternalIdByInternalId` still need a look. So does how the shop answers for a powerup whose id has no store product. A test should pin down that a powerup with a known premium item id shows exactly that product's formatted price and currency code.